The UI tests are not reliable around message boxes. A message box that pops up while a test works with its form can hang the run, because nothing closes it. For the boxes that do get caught, the test records the window title rather than the message. The tests should capture the actual message text and fail whenever any message box appears that the test did not expect.

Right now the timer tick closes any "MessageBoxForm" it finds and records `open1.Text`, which is the caption, not the message. Once it finds the visible form of type T, it calls `timer.Stop()` before running `act`. So if `act` triggers a message box, nothing is left watching. The box stays open and the test can hang. Nothing ever checks `MessageBoxes` either, so a box that does get closed passes unnoticed.

I'll stop disabling the timer. `bShown` already keeps `act` from running twice, and ticks that arrive during a modal loop will keep closing boxes. For the text, I'll read the nonpublic `msgbox_text` field through reflection and fall back to `Text` if that field doesn't exist on the runtime. I'll fold the two loops over `FormsOpen()` into one. Because forms get closed mid-loop, I still need to confirm that `FormsOpen()` returns a snapshot. `Dispose` will assert that `MessageBoxes` is empty, so any unexpected box fails the test. Tests that expect a box must clear the list themselves. The new standards, users and edit-date tests should finish with no boxes left.